The support email the app composes has its device details (app version, platform, OS, model, public token) separated by "\n\r", which is a reversed line ending. Some mail clients show blank lines or stray characters, so the body looks broken. Each detail should sit on its own clean line, followed by a blank line before the user's text.

The view model builds the support mail body by concatenating labelled values from AppInfo, DeviceInfo and _settingsService.PublicToken. Each line ends in "\n\r", and the token line ends in "\n\r\n\r". The standard CRLF sequence is carriage return then line feed. With the order reversed, a client that normalises line endings can read the stray "\r" as an extra break or leave it as a visible character. Swapping every ending to "\r\n" keeps the same five lines and the trailing blank line, and produces text every mail client understands.

I could switch to Environment.NewLine, or use a StringBuilder with AppendLine. On some platforms the newline is a bare "\n", though, and mail bodies expect CRLF, so an explicit "\r\n" is more predictable. The labels and the order of the fields stay the same. A test should build the body and check that every field line ends in "\r\n" and that no "\n\r" sequence remains.